When a transaction restore finishes while a purchase is still waiting for its answer, the restore callback overwrites the purchase result. A cancelled purchase can then be reported as a success or failure. A restore should only set the result during the loading screen's own restore step.

Right now `onTransactionsRestored` always writes `productRequestResult`, setting it to Success or Failed depending on `success`. That field is shared. The loading coroutine polls it while it is `NonConnection` after calling `Unibiller.restoreTransactions()`, and a purchase flow also reads it for its answer. If a restore reports at any other moment, such as from a handler fired when a purchase is cancelled, it replaces the purchase's Cancelled value before the purchase reads it.

I'll add a bool field that the coroutine sets just before calling `restoreTransactions` and clears once its wait loop ends. The callback will only write the result while that field is set. Setting it before the call also covers a callback that arrives synchronously. `mIsRestoreSucceed` keeps being updated either way. A separate result variable just for restores would also work, but other code probably reads `productRequestResult` after loading, so guarding the write changes less.

The test should hook `onPurchaseCancelled` to trigger a restore, then buy and cancel. It should assert that the result stays Cancelled and that the flower count is still 100.